The migrator's importers each build their own document validator with a parameterless constructor. A validator that needs services from the container therefore cannot be used by an importer. Importers should get their validators from the container so that validators with dependencies work during import.

ConventionBasedImporter today constrains TValidator with new() and creates it in a readonly field. So a validator whose constructor needs something from the container cannot be used, and the importer bypasses Autofac entirely. I'm dropping new() and exposing a settable Validator property. The migrator module then has to autowire importer properties. Because the property is typed by the concrete validator, the container must also resolve validators by their own type. FluentValidationModule probably registers them only by interface, so here I scan the validators' assembly, found through IDocumentValidator<>, for IValidator types and register them AsSelf.

Constructor injection would force a constructor chain through every importer subclass. Property injection keeps subclasses untouched. The edge case is an importer whose validator type isn't registered. Validator would then be null and fail at Validate time, so every validator named by an importer needs a concrete class, which is why VariableSet and WebPortalConfiguration get empty ones. A test should resolve each IImporter from the container and assert that its Validator is set.